The pile placement test places piles with a vague catch-all placement flag. Now that placement flags have distinct meanings, the test should place each pile the way the pile command places the copies of its multiple mode, without opening the edit window.

Right now the test passes McEntity.PlaceFlags.Wout_Params to Place for both piles. Across the codebase that one name, and Normal, stand in for several different meanings: no parameter input, no edit, a plain insert, a copy in multiple mode. Since the flags are being split into specific members, each call site has to say which meaning it needs. The comment here says the pile is placed as the command places its copies in multiple mode. The bolted connection code uses kMultipleInsertion to mark copies, so that is the flag to pass for both placements, not NO_EDIT or NO_PARAM.

The edge case is the edit window. KmPileInst's PlaceObject skips initialEdit by comparing lInsertType with a single flag value. I still need to check that this value matches what the test passes, or the WPF dialog will open inside the test. The assertions stay the same: positions numbered 1 and 2, and origins at 0,0 and 5000,0.